When the offline configuration is missing, because it lacks a token or can't be read, an authorization request through the offline proxy crashes on a null reference. It should instead come back with a clear status message saying the offline config is missing and the proxy can't be used.

In the offline service's authorize path, the document is built from the XML, and right after that configOffLine.tpAmb is compared with the document's TipoAmbiente. ObterConfiguracao returns null when the stored file has no token or can't be read, so this comparison dereferences null and throws. Every other failure on this path already returns a retStatus with exMessage set, so I do the same. If the config is null, I return "Falta ConfigOffline. Não é possível uso do Proxy!" before any field of it is read. Catching the exception higher up would hide the cause, and making ObterConfiguracao throw would change what its other callers get.

A test should call Autoriza on a fresh OffLineRepository before any configuration is stored and check that this exact message comes back. After that it stores a valid configuration and the existing flow goes on.